Run statuses across the view models are written with many inconsistent spellings: notstarted, fail, failed, error, Pass, Fail, AssertionPass, NoBechmarkData, PASSED, FAILED. It is unclear which enum each one belongs to. This file's rule updates, rule runs and benchmark checks should use the one shared RunStatus from ArchitectedInterfaces, like the other view models, so statuses compare and display consistently.

In this view model, a rule that gets edited has its RunStatus reset with RunStatus.notstarted. A rule whose page number is greater than the document's page count is marked with RunStatus.fail, and so is a rule whose target selection is empty. After CurrentJob.Benchmark, the code looks for RunStatus.failed or RunStatus.error to decide whether to show CurrentJob.RunLog as the message and return. These lowercase, mixed names do not match the spellings used in sibling view models, so it is unclear which enum the bare RunStatus actually resolves to here. The sibling view models are being moved to ArchitectedInterfaces.RunStatus with the members NotStarted, Passed, Failed, Error and NoData. I will fully qualify the name in this file too. Adding a using alias could collide with whatever RunStatus is already in scope, so qualifying is the safer choice.

The mapping is direct. notstarted becomes NotStarted, both fail and failed become Failed, and error becomes Error. Folding fail and failed into one member matters for the benchmark check. It now matches the Failed and Error that the other models set, but a job left at NoData after a benchmarking exception still does not show its log. Other code that still compares against the old names, such as bindings or converters, probably needs a look. A test should check three things: an edited rule reads NotStarted, an out-of-range page or empty selection yields Failed, and a Failed or Error job sets Message to RunLog.